The HUD's exit button should work in the in-game test scene, and tearing the scene down should leave it the way the game does: the exit raised, listeners unsubscribed and the in-game flow disabled. As it stands, exit behaviour and cleanup in tests differ from play.

Right now `InGameSceneBuilder.Build` seeds the random generator and sets up the scene, but it never registers a level for the HUD's exit to load. `Teardown` only unhooks the flow output and calls `Host.Reset`. So a test that presses exit has nowhere to go, and teardown skips the exit path the game takes. `MenuFlow.ExitInGameScene` used to both start the exit and load the level. I am splitting it into `StartExitInGameScene`, which only raises the exit and disables the flow, and `LoadingSceneManager.StartLoadingLevel`, which calls it before loading. That way teardown can start the exit without loading anything.

In `Build` I call `MenuSceneBuilder.RegisterLevel()` so the exit has a target. In `Teardown`, if `SceneIsLive`, I call `Menu.StartExitInGameScene()` before unhooking and resetting. If the scene was already left through the HUD, the `_exiting` guard stops a second exit. A test should check that exiting and then tearing down does not raise the exit twice.